The colour-updating code at the end of CreateScreenGenderSex uses confusing local names. The eye values sit in colARGB even though the strings hold only three parts, red, green and blue, with no alpha. The hair values use col2ARGB, R1, G1 and B1, which say nothing about what they belong to. Anyone reading or changing the eye and hair colour setup has to work out which R goes with which sprite. The names should say plainly which colour and which channel each value is. Behaviour must stay exactly the same.

Right now the method reads column 1 of the "colour_eyes" table for likeEyeColour and splits the "R/G/B" string on "/". It parses each of the three parts with ToolBox.ParseFloat, divides by 255f, and assigns a new Color to eyeColourSprite. It then does the same with the "colour_hair_female" table for likeHairColour and hairColourSprite. The logic is fine. The trouble is the names. colARGB suggests four channels with alpha first, but the comment and the indexing (0, 1, 2 read as R, G, B) show three parts with no alpha. R/G/B next to R1/G1/B1 tells a reader only that there are two sets, not which set is the eye and which is the hair.

I'll rename only the locals: eyeRgb with eyeRed, eyeGreen, eyeBlue, and hairRgb with hairRed, hairGreen, hairBlue. I thought about pulling the parse into a shared helper, since the two blocks are nearly identical. That would change the structure and is better done as a separate step, and the naming problem stands on its own. I'm also not touching the Split("/"[0]) form, the table lookups or the label text, so table reuse, indexing and the resulting colours all stay the same.

These are method locals, so nothing outside the method can reference them and no other file needs to change. I should check that none of the new names clash with fields or other locals in the method, though the prefixes make that unlikely. A test, if I write one, should feed a known row such as "255/128/0" and check that each sprite gets Color(1, 0.502, 0) both before and after the rename, with eye and hair values kept separate.